The nematode selection screen for a field report needs to build and load its lists again now that the nematode view model queries return their own item type. It should still show the full, recent and frequent nematodes and keep them searchable, as the disease, insect and comment screens do.

This screen fills `all`, `recent` and `frequent` from `NematodeViewModel.GetAll`, `GetRecent(2, true, true, true)` and `GetFrequent(2, true, true, true)`, calling plain `ToList()` on each. Those fields are probably typed as lists of `ISearchable` for the shared search and adapter code. If the queries now yield the concrete nematode type, `ToList()` builds a list of that type. `List<T>` is invariant, so the assignment no longer compiles. The disease, insect and comment screens have the same problem.

I could retype the fields to the concrete view model, but the search code probably depends on `ISearchable`, and the other screens share that pattern. `Cast<ISearchable>()` would defer the check to runtime. I prefer `ToList<ISearchable>()`, which relies on `IEnumerable` covariance and stays checked at compile time. The arguments, the -1 fallback for a missing CmpId, the choice of crop and the `selectedNematodes` setup all stay as they are. A test should confirm that the three lists load with the same items as before and that search still finds them.